When moving an existing data file into the Data folder fails at startup, the error is only logged, and the load then creates an empty file. The user's players or matches seem to be gone. Their existing data should still be loaded.

Right now, when the startup code moves a file from its source into the Data folder and File.Move throws, the catch block logs the error through Logger.Log and moves on. The comment there already says the load then creates an empty file in its place. So a move that fails for any reason (the file is locked, permissions are off, or the move stops partway) leaves the app with no data, even though the source file may still be readable.

My plan is to keep the log of the move failure and then try File.Copy from source to destination with overwrite set to true. Overwrite matters because a failed move can leave part of the file at the destination, and that partial file has to be replaced. The copy gets its own try/catch that logs a separate message, so startup still never throws. Only when the copy also fails does the load fall back to an empty file. I'll update the comment to match. A test should make the move fail and check that the copied data loads, including when a partial destination file is already present.